The gallery's main menu has no way to open the tabbed login screen, so users cannot reach it. It should be listed with the other login and signup screens as "Tabbed Login". It should open modally above the gallery, and its close icon should dismiss it, like its siblings.

The main menu builds a list of MainMenuEntry items, each with an icon glyph, a title and a factory for the page. The login and signup screens pass modal: true. TabbedLoginPage exists but has no entry. It also lacks a public constructor that calls InitializeComponent, and it has no handler behind its close label, so it cannot be opened or dismissed the way the others are. I'm placing the new entry right after Simple Sign Up, beside the other login screens, and reusing the "\uE999" glyph that the full-background screens use. The title is a plain string, "Tabbed Login", like those two full-background entries, rather than a new AppResources key.

In the page, I'm adding the constructor and an OnCloseButtonClicked handler that calls Navigation.PopModalAsync, since the menu pushes the page modally. The bare Effects reference also needs to be qualified as UXDivers.Grial.Effects, probably because the short name is ambiguous. The tests should check that choosing "Tabbed Login" opens TabbedLoginPage showing the password field and a checked "Remember me?". They should also confirm it opens above the gallery and that its close icon closes it.